When an operation is set to multiply by its first or second factor, the increment range around a generated value comes out wrong. It depends only on the multiplier and ignores the range bounds. The increments should reflect how much multiplying each bound actually adds, so results stay consistent with the range.

Today, when operator_Ans matches the first associated random and MultipyByFirst is set, min and max come from FirstRange. But minIncrement becomes just FirstMultiplyer, and maxIncrement becomes the multiplier squared. The second branch does the same with SecondMultiplyer. Neither value has any link to the range bounds. For a range like 10 to 20 with a multiplier of 3, the increments come out as 3 and 9. The real growth from multiplying is 20 at the low end and 40 at the high end. The squared value looks like a guess at scaling, not a real quantity.

The increment should be the difference between the multiplied bound and the bound itself: min times the multiplier minus min, and max times the multiplier minus max. I compute this after min and max are assigned in each branch and apply it the same way to both. A multiplier of 1 gives zero increments. A multiplier below 1 gives negative increments, and how later code handles a negative increment probably needs a look. A test should check both branches with a known range and multiplier and assert the exact increments.